Across the VDStructWrappers classes, each getter first copies its value into a throwaway local named xx and then returns that local. This adds noise everywhere and makes the wrappers harder to read and review. Each getter should return its value directly, with no change in behaviour.

In the slab wrapper, ID, Numero, Self, ToString and Ftc all follow the same pattern. Each assigns a field or expression to a typed local xx and returns it on the next line. Examples are _slab->m_ID, a new string built from _slab->m_CsNumero.m_szBuffer, this, Numero and _slab->m_fftc90. The local does nothing. Its type always matches the member's return type, so no conversion hides in it. I return each expression directly. Numero still builds a fresh managed string on every read, so its semantics stay the same.

The same pattern runs through the sibling wrappers, including stud, message, boulon, assemblageModele, materiau, section and assemblage. I clean all of them together so the family stays consistent. Two cases need care. Where an explicit cast sits inside the expression, as in the TypeMateriau conversion, the cast must stay. Where a getter carries a MarshalAs return attribute, the attribute must stay too. A test should confirm that ID, Numero, Ftc and ToString return the same values as before for a known native slab.